The progression unlock table never reaches its top level. A player at level 9 is told that level 10 costs 1600 XP, which is level 9's cost, when the table says 2000. The leagues and buy-ins that the last level unlocks are probably never reported either. The top level should resolve like any other level.

LevelUpStoreItem, UnlockedLeagues and UnlockedBuyins all clamp an out-of-range level in the same way. When the level is greater than or equal to levelLookupTable.Count, they set it to Count - 1. The unlock loops count down while findLevel > 0, so they never visit level 0. That suggests the table is keyed by level starting at 1, not by a zero-based index. If so, the last key is Count, and clamping to Count - 1 drops it. Asking for the entry after level 9 then lands back on level 9's StoreItem. The fix is to clamp only when the level is greater than Count, and then to Count itself, in all three places.

This only holds if the keys really run from 1 to Count with no gaps. I still need to confirm that where the table is built. With a zero-based list, index Count would throw. The test should relaunch an account at level 9, load the progression, and check that NextLevelXP is 2000.